The test scene world's island has no terrain renderer and no high- or low-quality terrain materials. As a result, tests cannot check that the terrain bump setting actually swaps the material on the terrain. The scene needs these pieces so the menu tests can verify the material that ends up applied.

SceneWorld builds a minimal island for tests. Under it sits a ground box collider on the terrains layer, placed just below Surface, along with the main airport and a take-off path. The island's TerrainRenderers, HighQualityMaterial and LowQualityMaterial are never set. The code that reacts to the terrain bump toggle probably reads those fields, so in the test scene it either does nothing or fails. That leaves the menu tests unable to confirm that turning bump off puts the low-quality material on the terrain.

I'll add a MeshRenderer to the ground object and use it as the only terrain renderer. I'll give the island two fresh materials, one from the "TerrainBump" shader and one from the "Terrain" shader. Bare materials are enough, because the test compares references with Assert.Same and does not care how anything looks. It is worth checking that both shaders resolve through Shader.Find in the test build. The menu test should pin down that after bump is disabled, TerrainRenderers[0].sharedMaterial is the LowQualityMaterial instance.